In the SubForm screens (the inquiry and password-copy boxes, the settings window, and the report window), many pixel positions, sizes, animation periods and one event-flag index are written using the names of unrelated screen-type and menu identifiers, such as TYPE_TOTAL_RANK or MENU_EQUIP_SHOP. They only work because those identifiers happen to hold the right numbers. This makes the layout hard to read and fragile: renumbering any screen or menu ID would silently move boxes, break touch regions or set the wrong flag. Layout and flag values should be independent of those IDs, and what the player sees and does should not change.

Right now the drawing code in SubForm uses identifiers like TYPE_TOTAL_RANK, TYPE_RECOVERY_RECEIVE, TYPE_MASTER_HOUSE, TYPE_OPEN_ROAD, TYPE_ACTION_MENU, TYPE_ARRIVE_ISLAND, TYPE_USER_AGREEMENT, TYPE_INVEST_ISLAND, TYPE_GOLD_SHOP, TYPE_ITEM_MENU, TYPE_ITEM_SHOP, TYPE_CHIP_INFO, MENU_EQUIP_SHOP and MENU_BATTLE_EDIT as plain numbers. They appear in DrawBox calls, the DrawConfig layout, the volume-row touch regions, the frame modulo in ProConfig, the arrow-bob animation, the report window's effect and sprite positions, and even as the argument to player_.EventFlagOn. None of these uses has anything to do with the screen or menu the identifier names. They are just numbers that happen to match.

The problem is coupling, not a visible bug. A box height of 75 spelled TYPE_RECOVERY_RECEIVE tells a reader nothing, and it would shift if anyone renumbered screen types. The same goes for the drag-slider width derived from TYPE_ARRIVE_ISLAND and the 20-frame cycle spelled MENU_EQUIP_SHOP. The EventFlagOn(MENU_BATTLE_EDIT) call is the riskiest. A flag index tied to a menu ID would quietly change which saved event flag gets set. So I will write each of these as its numeric value: 80, 75, 20, 65, 15, 54, 48, 50, 85, 47, 52, 49, 51 and 53, following the mapping that is used consistently wherever each name appears. The flag becomes 15.

I considered adding a set of named layout constants instead. The surrounding code already writes nearly every other coordinate as a literal, for example 9, 204, 12, 198, 69, 36 and 24, right next to the misused names. Inventing names for a handful of them would be inconsistent and would mostly produce labels nobody reads. Literals match the local style and make the real values visible where they are used.

I need to be careful to replace only the misuses. TYPE_CHECK_MARKET_LIST passed to new SubForm is a genuine screen type and stays. WNDFLAG_BOX, the WNDRET_* indices, the CONFIG_* indices and the AppData colour constants are used for what they mean and stay too. Derived expressions must keep their arithmetic exactly. That means valx + 20 - itemw, valw - 20, valw - valx - 50 in both the touch rectangle and the Drag bounds, loopCounter_ % 20 / 5, and 51 + yoff - 4. Graph.Easing keeps 80 for both its start and duration arguments. The same cleanup is going on in the other form files, including comments that mention these names as if they were meaningful, such as "centred on TYPE_GOLD_SHOP" and "capped at TYPE_RECOVERY_RECEIVE". Those comments should read in numbers as well, and the rest of the project probably still needs a look for similar uses.

There is one edge case worth noting. Any place where the number really should follow a screen ID would be broken by a literal. I don't see any such place here: box sizes, frame periods and pixel offsets cannot sensibly depend on screen numbering. The event flag is a save-data index and must stay fixed regardless of how menus are numbered.

Behaviour should be identical, so a test should pin that down. Rendering the inquiry box, password-copy box, settings window and report window at the same state should produce the same pixels and the same touch-region rectangles as before, including the volume step and drag areas. ProConfig's frame_ should still wrap after 20 steps. Accepting the report path should still set event flag 15 and push the TYPE_CHECK_MARKET_LIST form.